The test host can click buttons and send mouse events to plain objects, but it has no way to work the other UI controls that the new menus and shop in "Fort Pawprint" are built from. Clicking a Toggle (the inventory tabs, the Nugget/Sausage switch) does nothing useful, and a design cannot put text into an InputField or pick an option in a Dropdown. Designs need to drive these controls the way a player would, and a wrong dropdown option should fail loudly instead of being skipped.

Today the click path in Host handles a Button by sending pointer down and up and invoking onClick. Anything else gets OnMouseDown and OnMouseUp through SendMessage. A Toggle has no OnMouseDown receiver, so clicking it silently does nothing. I add a Toggle branch: if the toggle is interactable and active, it flips isOn, or sets it true when it belongs to a ToggleGroup. That matches how a grouped tab behaves, since clicking a selected tab keeps it on. I set isOn instead of faking pointer events because the toggle's click handling probably needs a full event system the host doesn't have, and setting isOn still fires onValueChanged.

For text entry I add a "type" action. It takes the object's name and joins the remaining words with spaces, so multi-word text works. An InputField gets its text set. A Dropdown gets the index of the option whose text matches exactly. If nothing matches, FindIndex returns -1, and I throw with the object name, though I still need to check whether assigning -1 to Dropdown.value gets clamped before the check sees it. I also write the choice into the child Text caption, because the host may not refresh it. If the object has neither component, the InputField lookup fails with a null reference. The header comment's action list needs "type" too. Tests should cover grouped versus ungrouped toggles, non-interactable toggles, multi-word typing, and an unknown option.